The focus "save reference" command reports OK even when writing the sequence file fails. A client then believes a reference image exists when none was saved. The command should report a failure, including the writer's reason, whenever the save does not succeed.

Right now the handler builds a timestamped "FOCUS_IMAGE_" filename and calls savedFile.WriteSequenceFile with a ref sFailText. It ignores the boolean that call returns, and then it always sets _ActiveResponseText to "OK". A comment already admits the command answers OK even if the save fails. The writer does give a failure reason in sFailText, but nothing ever reads it. So the fix is to check the return value. On false I set the response text to a message naming the focus save reference operation, with sFailText in braces. Then I return the error code for a failed sequence-file write during a capture-image save. I return early so the "OK" path is never reached.

I reuse that existing save-capture code rather than inventing a focus-specific one. The exact constant name still needs checking against the error table. A test should make the write fail and assert two things: the error code comes back, and the response text contains the writer's failure text rather than "OK".